In RadioDialog, the field that holds the listener is named as if it belonged to a confirm dialog, even though its type is IOnRadioDialogResultListener. TimePickerControl has the same problem with its date-picker naming. These names mislead readers and should match the dialog they belong to, with no change in behaviour.

RadioDialog keeps an IOnRadioDialogResultListener in a field called _confirmDialogListener. It sets this field in the constructor and calls OnRadioDialogResult on it, through a null-conditional, when a choice is picked. The name probably carries over from another dialog. It suggests a confirm listener where there is none, so anyone searching for confirm-dialog handling lands in the wrong place. I am renaming the field to _radioDialogListener. The field is private, so its assignment and its single call site should be the only uses, but I'll still grep the class for leftovers.

TimePickerControl has the same mismatch: a time-picker listener stored as _datePickerDialogListener, with a matching constructor parameter. I'm renaming both to the time-picker form. Renaming the constructor parameter only matters to callers that use named arguments, which still needs a check. No test is needed beyond a successful build, because behaviour does not change.